The cubelet conversion drag item in the village UI still reads amounts, icons and performs conversions through the old resource controller path. The rest of the UI now reads cubelets from the inventory manager. Conversions should go through the inventory too, so they stay consistent with what the other cubelet views show.

Dragging should still work as it does today. The item shows the source cubelet and its current count. Hovering a valid tier previews the amounts on both sides, with one unit on the higher tier. Releasing converts the shown left amount.

Right now the drag item sets `leftIcon` from `CubeletsUtil.GetIcon` and the left label from `GetResourceController().GetAmount(from, fromTier)`. It then starts dragging at once. While hovering a valid target, it calls `CubeletsUtil.CalcConvertAmount(fromTier, toTier, 1)` to get `a`. It gives the single unit to whichever tier is higher and `a` to the lower one, then fills both labels and the right icon. When it leaves a target, it hides the right side and re-reads the left amount from the resource controller. On release, `rightIcon.enabled` serves as the flag for a valid hover, and `GetResourceController().Convert(from, fromTier, toTier, tmpLeftAmount)` runs.

The problem is the source of truth. The sibling views (the cubelet type entry, the conversion panel and the tier entry) are moving to `ObjectManagerHub.Instance.InventoryManager`. They use `GetCubeletAmount` there, with renamed helpers `CubeletsUtil.BuildCubeletKey` and `TextUtil.FormatInteger`. If this item kept the resource controller, its numbers and its conversion would come from a different place than the labels beside it.

I'll keep the logic of this class exactly as it is and only swap the calls. Amounts will come from `InventoryManager.GetCubeletAmount`, in both the setup and the "no target" branch. Icons will use `BuildCubeletKey`. The preview will use `CubeletsUtil.ApplyTierGrowth`, which I expect to keep the same meaning as the old conversion helper. I need to confirm that before relying on the swap. The release will call `InventoryManager.ConvertCubelets` with the same four arguments. That call probably ends up at the server's new "convertCubelets" request, but I should check how it reports back. The views now refresh on `CubeletEvent` through `Events.Instance`, so the inventory needs to raise that event after a conversion. The `Common.Debug` using looks unused here and can go, as in the conversion panel.

I don't want to change the higher-tier-gets-one rule or the reliance on `rightIcon.enabled`. Those carry the hover state, and changing them isn't part of this task. A test should cover four things:
- Dragging tier 1 onto tier 2 shows `a` on the left and 1 on the right.
- Dragging the other way shows 1 on the left and `a` on the right.
- Leaving a target restores the left label to the inventory count.
- Releasing after a valid hover converts exactly `tmpLeftAmount` of `fromTier` into `toTier`, while releasing with no target converts nothing.